The code that collects report nodes for parameter loading and refresh spells out the "Invalid" image key as a literal string in two places. If the resource pane's key ever changes, invalid report nodes would slip through. Both checks should follow the pane's own key.

Two loops walk the top-level nodes of the tree returned by resPane.getImportResourceTree(). Each adds an AsyncTreeNode to allNodes only when its SelectedImageKey is not "Invalid". The comment in the first loop says invalid report nodes are left out of both parameter loading and refresh. The filter therefore depends on a string that is typed here by hand, while the resource pane is the code that actually assigns that key. Nothing ties the two together, so a rename or typo in either place would quietly stop the filtering.

I want both comparisons to use ResourcePane.InvalidImageKey, which the pane presumably exposes as the key it assigns. I still need to check that its value is exactly "Invalid" and that the pane uses it wherever it marks nodes invalid. If it does, behaviour stays the same. I fix both loops together so they cannot drift apart. A test should build a tree with one node carrying the invalid key and one valid node, then assert that only the valid node ends up in the collected list on both paths.